The Excel-to-KML converter misbehaves in several ways. A second conversion in the same session carries over collected points from the previous run. A sheet where the row after a coordinate row has empty (null) cells crashes during the distance calculation. A debug message box pops up for every row that has an icon scale. In grouped mode, icon references are inconsistent: some get a "files\" prefix, others keep full local paths, and per-row or highlight icons are never bundled. The KML should reference icons by file name and bundle every icon it uses, as the ungrouped output already does.

The reset block at the start of a conversion clears pointpicturearray, targetexcellist and htmltablelist and empties the description, yyfg and kmldata strings. It does not clear pointcolect. Whatever that collection gathers during a run probably survives into the next run and piles up. Clearing it alongside the other lists is the obvious fix, and it matches how every neighbouring collection is already handled.

The crash comes from the distance checks. In both the first total-distance pass and the later per-segment pass, each coordinate style (dms, dfmne, DMS-like-D and raw) tests the next row by calling Value.ToString() on the longitude and latitude cells at i + 1. The i < RowCount - 1 guard correctly stops the last row from reading past the grid. However, an existing row whose cell has never been filled has a null Value, and that throws. I mean to wrap those two reads in Convert.ToString, which returns an empty string for null, so a null next-row cell counts as blank and the segment is skipped. I am not adding a null check before each read: Convert.ToString keeps the expression short and leaves the short-circuit order intact. The reads at i + 1 inside the GetDistance calls stay as they are. They only run once the guard has confirmed both cells are non-empty. The latitude cell at row i is still read with ToString directly, and I will update the comment so it states what is actually checked.

The MessageBox.Show calls on the NormalIconScal value are plainly leftover debugging. They sit in two places, and each fires once per row with a non-empty scale. Both go.

The icon handling in the grouped branch is the larger change. When no href column is selected, the default normal icon href there is "files\\" plus the file name, while the branch above uses just the file name. When a per-row href column is chosen, the row's path is written verbatim and never added to pics. The highlight icon is worse: its href is the full path from the image Tag when no column is chosen or the row's cell is blank, and it is never added to pics at all. The resulting KML points at paths that will not exist on another machine. I will bring all of these in line with the ungrouped branch. The href becomes Path.GetFileName of the source, and the full source path goes into pics, guarded by pics.Contains so nothing is added twice. I am not keeping the "files\\" prefix, because the ungrouped branch already works with bare names. Mixing the two layouts in one packaging step would break one of them. How pics is packaged elsewhere still needs a look to confirm that bare names resolve.

One edge case to keep in mind: pics deduplicates by full path. Two different paths that share a file name would both be bundled but collide under one name. That is worth checking in the packaging code. A per-row href that is already a bare name or a URL would also be added to pics as is, and packaging may not find it.

Tests should cover several points. Two conversions in a row should produce identical output. A grid whose row after a coordinate row has null cells, and a grid that ends on a coordinate row, should both convert without throwing and leave those segments out of the distances. No dialog should appear when icon scales are set. Grouped output should reference normal and highlight icons, default or per-row, by file name only, with each source file present exactly once in pics.